Several QuickBooks exports write wrong data. A salesperson with a three-part name such as "John Q Smith" becomes an employee whose middle and last names are swapped, and a one-word name may fail. Payment terms like "Net 30" are created with 30 discount days instead of being due in 30 days. With an older QBFC version configured, an item whose name is the start of an existing item's name (e.g. "TONER-1" after "TONER-10") is treated as already present and never added. Each should export correctly, and repeat exports should still not duplicate items.

I am covering three export bugs at once, and the customer/supplier/item tests need to describe the correct behaviour. For the first one, the code that creates the sales rep's employee splits the name on spaces. When there are three parts it puts parts[2] into MiddleName and parts[1] into LastName, so "John Q Smith" is stored with middle name Smith and last name Q. In every other case it sets LastName from parts[1], which probably throws for a one-word salesperson because there is no second part. The fix is to put parts[1] into the middle name and parts[2] into the last name, and to set a last name only when there is more than one part. A single word then gives a first name alone.

To test this I am changing the customer fixture's salesperson from "John Smith" to "John Q Smith". The test then checks that the employee comes out as John, Q, Smith, that SalesRepEntityRef carries the full name, and that SalesRepRef on the customer is "JQS". I still need to look at how the sales-rep initials are built and confirm they already take one letter from each word. If they stop after two, this assertion will catch it. The second fixture customer has an empty salesperson, and that path should stay untouched.

Second, the standard-terms creation passes the day count to StdDiscountDays. "Net 30" should mean the invoice is due in 30 days, not that a discount applies for 30 days. The value belongs in StdDueDays. The test should assert StdDueDays is "30" and also that StdDiscountDays is absent. That second check makes sure I do not just fill both fields.

Third, when lngQBFCVersion is set to an older version (12 in the test), the item-existence check probably relies on a name filter that matches partial names. As a result, "TONER-1" is reported as existing once "TONER-10" is in the company file, and likewise "INSTALL" once "INSTALL-2" exists. I would rather keep the older-version path and require an exact name match on the results. Switching those versions to the newer query would likely depend on features the older QBFC does not offer. The same pattern probably affects other-charge items used by purchase orders and credit memos, where "Misc Charge" is shadowed by "Misc Charge 2", so the fix should sit in the shared lookup rather than only in createItem.

For the item test I am adding two more rows to the supplier/item fixture: "TONER-10", an inventory item, and "INSTALL-2", a service, each with a stock-profile row. The new test creates the longer names first and the shorter ones after. The order is important because the bug appears only when the longer name already exists. It expects ItemInventory to hold exactly TONER-10 then TONER-1, and ItemService to hold exactly INSTALL-2 then INSTALL. It also creates INSTALL twice and requires both calls to return true, which pins down that the exact match still finds an existing item and does not add a duplicate.

The existing item test counts rows with ysnExported = 1 and expects 2. The new fixture rows are never exported in that test, so that count should still hold. I should run it to confirm, along with the other tests that share the fixture.